The generated GTK wrapper classes, such as Viewport, are full of explicit casts that do nothing useful. GetGType results are cast to GObject.Type and then to nuint before going to NewWithProperties, and WrapHandle results are cast back to the type they already have. The casts clutter every class and hide the real types flowing between the internal and public layers. The generated code should read cleanly without them.

Right now Viewport.GetGType wraps the internal Gtk.Internal.Viewport.GetGType call in a (GObject.Type) cast. NewWithProperties and CreateLegacy then cast that same value to nuint before passing it to GObject.Internal.Object.NewWithProperties. Other generated classes add a cast on the result of the generic WrapHandle<T>, which is probably already typed as T, so that cast does nothing. I'm dropping all of these. The cleanup only compiles if the internal GetGType already returns GObject.Type, or something that converts to it implicitly, and if Object.NewWithProperties takes a GObject.Type rather than a raw nuint. I need to confirm both signatures before removing the casts.

The casts live in the generator's templates, so the fix belongs there, not in hand edits to individual files. Hand edits would come back on the next regeneration. The same pattern shows up in VolumeButton, Printer, PrintJob and WindowControls, and other classes probably need it too. Behaviour should stay the same. The GType value passed to the native call is unchanged, and ownership flags and ref handling are untouched. A test should check that the generated Viewport's GetGType matches the native type, and that NewWithProperties still returns a working Viewport instance.